Reading a DBF file goes wrong when its header length or record length is 32,768 bytes or more. Wide tables with many or long fields come out with negative lengths, and they then fail to read or are read out of place. These files should load correctly.

In the CLS_DBFQUERY reader I pull the 32-byte header and take the header length from offset 8 and the record length from offset 10, both with BitConverter.ToInt16. In the DBF header these two-byte fields are unsigned. Any value of 32,768 or above therefore turns negative when stored in the Integer variables. Wherever the code later uses those lengths to skip or read, it breaks. The record count at offset 4 is already read as a 32-bit integer, so that read needs no change.

The fix is to read both fields with ToUInt16 and widen the result into the same Integer variables. The descriptor loop and everything downstream keep their types, and small values read exactly as before. A test should build a header with a record length above 32,767 and check that RecordLength comes out positive and equal to the stored value. It should also check the same for HeaderLength, and confirm that an ordinary small file still reads the same.